On the login screen, the trainer profile list can show stale or empty trainers. It is loaded only once, when the screen starts, so a sync that runs after that is never reflected. Users should always see the current active field officers whenever they open the list.

Today Start calls RefreshInfo and then fills Trainers once, by running ITrainersService.GetAllActiveFieldOfficers synchronously through AsyncHelper.RunSync. Trainers arrive with a sync, and that sync can probably complete after the view model has started, for example after a login against the information system. The snapshot taken in Start then goes stale. The natural point to read the list is when it is actually shown, which is when ShowTrainerList is set to true. So I am moving the fetch out of Start and into that setter, and I assign Trainers before raising the property change so the list is populated when it appears.

Closing the list (setting the flag to false) should not trigger a fetch. Reopening it should fetch again, which is what we want. The call still blocks the UI thread as it did before. A test should pin down that a profile picked at login reflects trainers synced after startup. The onboarding job J5, selecting "Ben Otieno (Supervisor)" and ending with session trainer 103, should cover that.